The wall join settings pages (L, V and free ends) need sorting out. Join-type captions, end-type filtering and length validation should live in shared, tested places. Stale dependencies on the deprecated JSON property classes and the temporary default-config globals should go, so the old layers can be retired.

This file still imports the DepricatedProperties.Json, DataClasses.Json and FramingDefaultConfigTemp.Globals namespaces. Its sibling file carries the same three imports. As I move the pages onto a shared RotatableConnectionBase-driven view model, these imports should stop being needed. Separate static classes get small helpers for a type's caption, for which end types a configuration allows, and for validating a typed length. I could keep the imports around in case something still resolves through them. But a leftover using hides whether the file still depends on the deprecated layers, so I drop them. I keep the Opening, Config, Util and FramingJoins namespaces, which the file plausibly still uses.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. I still need to check that the file compiles. I also need to check that no extension method, for example on RuleParameterExtended, came from them. The new join-settings test should confirm that end-type keys, row visibility and write-back still behave correctly.